The AS-Interface part's tests cover adding a PLC and an AS-i master and checking the master's editor, but nothing covers scanning the bus. Running Scan AS-i on a selected master, seeing the slaves the gateway reports, and copying one into the project could break unnoticed. I want a test that does this the way a user does, from the master in the devices view. It should check the rows the scan lists and that copying one creates the right slave below the master with its address and codes stored. This is the main online workflow of the part.

Today the part 028 test class imports only the test PLC and the test AS-i master descriptions into the repository. It builds device trees with its `Add` helper and checks editor pages, such as the error text "The value is not in range (1 to 8)." on the module number. Nothing goes online. The scan command, its dialog and the copy-to-project path have no coverage. Copying a scanned slave also needs a slave description in the repository to match against, so the test slave description has to be imported in the constructor next to the other two.

To scan, the PLC needs a gateway and an address. I plan to create gateway parameters from `OnlineManager`, set the first one to the local machine, and add a gateway on the first available driver. Then I open the PLC with `GetObjectToModify`, set its `CommunicationSettings.Gateway` and an address built by the driver from "0001", and write it back with `SetObject`. The gateway is global state in the online manager, not part of the temporary project, so it must be removed in a `finally` block, or later tests would see a leftover gateway. The dialog must also be closed there if it is still open.

I could construct the scan form directly and call into it. I would rather run it the way the master's context menu does. That means a real `MainFrame`, the master's node selected through the devices structured view, and the command fetched from the command manager by its GUID. I assert `Enabled` first, then call `ExecuteBatch`. This also checks that the command recognises an AS-i master selection. The dialog starts scanning as soon as it opens and the scan runs asynchronously, so I pump messages for a while before looking for the open form named "DeviceScanForm".

The rows come from the `_parametersTree` tree table. I read each child of the model's sentinel and join its first six column values into one string. The local gateway reports two slaves on the test bus. The expected rows are "1 7 F F E New" and "5 0 1 F F New". Comparing whole joined rows keeps the assertion compact, and it shows a column shift or a wrong state text clearly.

Next I select the second row through its view node, pump, and click `_btCopyAllProject`. The result should be exactly one device object below the master. Its identification id should be "0000 0131", a generic slave. The connector with module type 131 should hold host parameters 1 to 5 with the values "5", "0", "1", "15", "15". The table shows the codes in hex (F), but the stored parameters are decimal (15). Pinning both down catches a formatting mistake in either direction. Checking that only one slave is added also confirms that copying respects the selection and does not take every scanned row.

The timing is the fragile part. The pump waits are a guess at how long the scan and the copy need. If they prove too short, the form lookup or the slave lookup fails rather than hanging, which is acceptable for a test. Other parts, such as the PROFINET tests, are gaining the same gateway setup and teardown, so the pattern should stay consistent across them.